The end-of-day routine fails when the RALMETEC config file in E:\LorbeTec does not exist yet, for example on a fresh install or after manual cleanup. The history copy throws and the config is never written. The step should still succeed and leave a fresh config behind.

After AfterEOD_ReadHistoryRALMETECFile runs, the code deletes any old HistoryConfigFile.dat in the transfer folder. It then copies RALMETECConfigFile.dat over it without checking that the source exists. If the source is missing, File.Copy throws. Even without the copy, File.Open with FileMode.Open would throw too. So the new "StartIndex = 0" / "SonGunSonu" content is never written, and the next run starts in the same broken state.

I will guard the copy with File.Exists, so that a missing source simply means there is no history to keep. I will also switch the open to FileMode.OpenOrCreate so the config gets created. OpenOrCreate does not truncate. If an existing file is longer than the new text, its old tail probably stays after what the StreamWriter writes. That is how the code already behaves with Open, so I leave it alone here, but it may deserve a look. A test should cover both cases: with the source file missing, the step writes the config and creates no history file; with the source present, it copies the history as before.